The comments on the paste handlers in the green control library claim the built-in paste is always cancelled. That is not true when the clipboard holds blank or non-text data. The comments should describe the real behaviour so that nobody relies on a guarantee the code doesn't give.

OnPasteHandler reads the pasted data with GetData(DataFormats.Text) as string. If the result is null or whitespace, string.IsNullOrWhiteSpace returns early. Only code that gets past that check reaches the cancel at the end, probably an e.CancelCommand() call like the one in the sibling handler. So for blank text, or for data that isn't text, the built-in paste is never cancelled and runs unfiltered. The summary here says the paste is always cancelled, and the inline comment says null data is "dropped". Both are wrong. I don't want to change behaviour in a documentation pass, because cancelling blank pastes would be a separate decision. So I'm rewording the comments to scope the guarantee to everything past the blank-text return.

The other controls' paste handlers carry the same claim and need the same correction. So does a nearby comment about the cast in OnChangeTooltip. It's an as cast, which gives null rather than throwing, so the next line is the one that fails. If anyone wants a test, it should show that a whitespace-only paste goes through uncancelled.